Three request problems need fixing. A URL that already starts with "http://" gets the protocol prefixed a second time. A URL with no protocol but with "https" somewhere in it gets none at all. A POST rebuilt from its stored request data does not reach the server with its original fields, so a replayed answer or scan is lost. And an audio request that fails, for example a missing .wav, does not come back as a clean error with the reason in Text. Offline replay and audio loading depend on all three working.

SetUrl only checks whether the URL contains "https". A plain "http://" address fails that check and gets API_URL_PROTOCOL prepended anyway, giving a doubled scheme. A bare host or path that happens to contain "https" is left without a protocol. The check I want is whether the URL starts with "http://" or "https://", and only then leave it alone. In LoadFromData, a replayed POST wraps the stored BytesRequested in a new WWWForm with AddBinaryData under an empty name. That re-encodes the already-encoded body as one unnamed multipart field, so the server never sees journey_line, answer and the other fields.

Rebuilding the form field by field isn't possible, because only the bytes are kept. So I'll send the stored body unchanged: a UnityWebRequest with method "POST", an UploadHandlerRaw over BytesRequested and a DownloadHandlerBuffer. To make the server parse it, the original Content-Type has to travel with it. RequestData gets a ContentType property, filled from Form.headers["Content-Type"] when the data is captured, and null for a GET like BytesRequested. The TEXT/BINARY branch then decides GET or POST from whether BytesRequested is null, not from Form, and Form is no longer rebuilt. Data saved before this change has no ContentType. Those old records probably need a look, since a null header may not be accepted.

On error, the code appends downloadHandler.text to the error message. For AUDIO the handler is an audio clip handler, which probably does not provide text and would fail at that point. So for AUDIO I'll append nothing and keep only the error string, with Bytes, Texture and Audio still unset. Tests should cover three things. A POST with several fields, replayed through LoadFromData, should reach the server twice with the same values. A GetAudioRequest to a missing file should come back with IsError set. A URL given with "http://" should be used as it is.